In the guild panel, a member who taps the note button to edit the guild notice loses their edit when the panel refreshes. Every guild info reply, including the periodic refresh, overwrites the typed text with the server's bulletin and locks the field again. An edit that takes longer than a few seconds is wiped out before it can be saved. A refresh should leave a notice that is open for editing untouched until the user finishes with the note button.

Each time guild info arrives, the panel runs the same refresh code. It clears the "guildPost" sprite text, fills `noteField` from `m_Info.stBulletin.szBulletin`, and sets `controlIsEnabled` to false. In both member branches it also binds `OnClickNoteBtn` to `noteBtn` again. The comment says only the note button unlocks the field, so an enabled field is the sign that the user is editing. A periodic refresh locks and overwrites it anyway.

I want to detect that editing state and skip the reset. An enabled field alone is not reliable on the first reply, because I can't be sure of the field's initial state. So I also require `recvGuildInfoTimes > 1`, which probably counts the replies received. The first reply then always locks and fills the field as it does now. When editing, I leave the field's text, its enabled state and the note label alone. I also skip rebinding the note button's delegate in both the president and the member branches. I think re-registering `OnClickNoteBtn` mid-edit could disturb the button's edit/save state, though I still need to check that. The other delegates keep being bound as before. I considered skipping the whole refresh while editing, but the level and other fields should still update.

The guild test should pin the full flow. The president taps the note button, types "Wood first.", waits past a refresh, and the field still shows enabled with the typed text. After the second tap and a later refresh, it is disabled with the same text. The paid mass message, at 20 gems, still goes through.